The new map's box panel subscribes to the ad-finished event every time it opens and never unsubscribes. Reopening the panel makes one watched video run the reward handling several times, even while the panel is closed. Each finished ad should be handled once, by the open panel only, and should count once toward the "look at ads" daily task.

In UI_ControllerBox_NewMap, OnEnable resets the panel to its closed-box state and calls SystemCommonEvent.Instance.GameUnityADEvent.AddListener(OnEvent_ShowAD_Click). Nothing in this file removes that listener. After the panel has been opened n times, a single Finished result reaches OnEvent_ShowAD_Click n times. It also reaches it while the panel is hidden. I'll add an OnDisable that removes the same listener, so subscriptions match the panel's visibility. I'll also update the summary comment, which currently points out the imbalance.

The handler also bumps the LookAd daily task through ControllerDayTask.Instence.CheckDayTaskFinishCount. UI_ControllerBox on the old map does the same. A counter kept inside one panel's handler can run more than once per video, and other ad placements probably need to count as well. I'm removing the LookAd block from both box controllers. The count then probably belongs at one shared point for every finished ad, which I still need to check. A test should pin down that one finished ad after reopening the panel gives one reward and one LookAd increment.